In the ladder search, when a function-block cell's instance is a label whose id has no entry in the label database, the cell is skipped entirely. That cell's search result and target stay unset. The search should still process such cells the same way as any other, treating the name as empty, so results stay consistent and the search moves on to the variables.

When blockCell.Instance is a Label, the current code looks up the id in m_LabelDB. Only if a LabelInfo comes back does it call GetNextSearchIndex on the name and then PostSearchReplace with the FunctionBlockCellForInputVariable target. If the lookup returns null, neither call runs. So returnValue stays at -1 and resultInfo never gets the target or any post-processing. The comment describes this, but it differs from how other instance kinds are handled and probably leaves resultInfo in a state the callers don't expect.

My fix is to move both calls out of the null check and run them unconditionally. Only the name assignment stays guarded. With a null LabelInfo, name keeps its initial value. I believe that is empty, which I should confirm where name is declared. An empty name should never match, and the search continues to the variables. I prefer this to adding an else branch that sets returnValue by hand, because it reuses the normal path.

I need to check that GetNextSearchIndex handles an empty name safely, including an empty searchString. A test should cover a label whose id is missing from the database: nothing matches, the target is set, and the search continues to later matches.